The management report data providers refer to the project/order object type through a partial `Common.BusinessEntities...` name. That name resolves by namespace lookup and can stop compiling or point to the wrong `Common`. The reference should always mean the `LormeNix.Common` business-entity type, so these symbol providers keep building and behave the same.

Each symbol provider in `LormeNix.Management.Reporting.ManagementOutputDataProvider` calls `ExecuteMethodInNonEntityBC` with `GetDataContextSymbol`, the current data selection and `Common.BusinessEntities.FilterConfiguration.CommonBusinessObjectType.Project`, or `.Order` in the Order variants. That `Common` prefix is resolved relative to the enclosing namespaces. C# tries `LormeNix.Management.Reporting.Common`, `LormeNix.Management.Common` and so on before reaching `LormeNix.Common`. Any nearer namespace called `Common` probably shadows the intended one, which breaks compilation or binds to the wrong type. The same pattern is repeated across many sibling providers, so they all share the risk.

I'll qualify the reference as `LormeNix.Common.BusinessEntities...` in every provider, including the Order-typed ones and the one with no space after the comma. I prefer this over a `global::` prefix or a per-file using alias because it is simpler. The object type argument, the null check and the `value = string.Empty` default stay as they are. A clean build is the main check. Each symbol should still return the same token property it did before.